The flow handle class that wraps an unmanaged pipe plumbing fixture flow object cannot be set up properly. There is no way to construct an empty handle and later point it at a native object. Callers also have no way to check whether the referenced object still exists without risking an exception from the validating accessor. The handle's finalizer also carries leftover cleanup plumbing. I want the handle to be creatable, assignable, re-assignable and queryable for liveness. It should behave like the other weak-reference wrappers in the codebase that are being brought in line at the same time.

Right now this handle holds a raw `PipePlumbingFlowWeakPointer*` in `m_weakPtr`. It only offers the validating getter, disposal and `deleteWeakPointer`. Nothing ever creates the weak pointer, so the handle can't be bound to a `PipePlumbingFixtureFlowData`. The only way to learn whether the target is alive is the getter, which validates and can throw. In the non-disposing path, the finalizing branch wraps `deleteWeakPointer()` in a try/finally that calls `base.Finalize()`. For a class whose base is object, that adds nothing, so I'll reduce it to a plain call.

I'll add an explicit constructor that leaves `m_weakPtr` null. I'll add an `assign` that first releases any existing pointer through `deleteWeakPointer()`. It then allocates 8 bytes with `Module1.@new` and links that block as a `ProxyLink` via `Module1.smy`. The link target is `Module1.smx` of the object cast to `ReferenceableClass*`, or null when the object is null. I track construction with a flag so that a throw from linking frees the raw block in the finally, and the field is assigned only after success. The same shape is going into the fitting-item handle, the service-button ref, the proxy and the analytical weak refs. I'll keep it identical here rather than invent a variant, since one common pattern is easier to audit. A shared base type would be tidier, but the wrappers have different field types and bases, so I'm not pursuing that now.

For liveness I'll add `isValid`, marshalled as U1. It returns true only when `m_weakPtr` is non-null and `Module1.smw` on it is non-null. It never throws, unlike the getter. `GC.KeepAlive(this)` goes at the end of both new methods so the finalizer can't free the pointer mid-call.

Edge cases: assigning null still produces a link with no target, so `isValid` reports false. If `@new` returns null, the field stays null. Reassigning must not leak the old block. Tests should check these things:
- A fresh handle is invalid.
- After assign to a live object, the handle is valid.
- After the native object is torn down, `isValid` becomes false without throwing.
- Reassigning releases the previous link.
- Dispose followed by finalization doesn't double-free.